Two of the scrollbar user controls misbehave. The "flash" animation on the one-label bar ignores the bar's minimum. On a bar whose range does not start at zero, it jumps to values outside the range. Even from zero, it sticks at one value instead of sweeping up and down.

The two-label bar rescales its background from the already-scaled copy on every resize, so the image degrades. The old bitmaps are never released either.

I want the flash to step up and down within the real range. Resizing should always scale from the image the caller supplied and free the copy it replaces. Tests should cover these cases and the three-label bar's click, drag and wheel handling.

The flash loop in FlashScrollBar runs actRange times and sleeps 100 ms each step. Today it compares hScrollBar1.Value against actRange * 4 / 5 without adding Minimum. When the value is not above that, it assigns Value = actRange / 5 rather than adding to it. With a range of 100 starting at zero, the value just goes 20, 20, and so on, because the assignment never climbs. With SetMaxMin(110, 100) it is worse. The range is probably 10, so the assignment targets 2, which lies below Minimum. The downward branch already subtracts actRange / 4, which is fine. The fault is only that the threshold ignores the offset and the upward step assigns instead of adding.

My fix adds Minimum to the threshold and turns the upward step into += actRange / 5. For the 100–110 case I worked through the sequence. The threshold is 108, and both the up and down steps are 2 in integer division. From 100 the values run 102 through 110, then alternate 108 and 110. That gives exactly ten values for ten iterations. At 108 the check is strictly greater-than, so it rises to 110 rather than dropping. Going up from 108 or below never passes the maximum here. For general ranges it still needs a look whether rounding can overshoot, but that case is not pinned down now.

For the two-label bar, UCScrollbar2lbl_SizeChanged builds a new Bitmap from this.BackgroundImage at Width + 1 by Height + 1. Because BackgroundImage is by then the previous scaled result, each resize resamples a resample, and the old bitmap is never disposed. I will keep two fields: the original image and the current scaled copy. If the current BackgroundImage is not my scaled copy, someone set it from outside, so it becomes the new original. Scaling always starts from that original. Only after the new bitmap is assigned do I dispose the previous scaled copy. That way the control never holds a disposed image.

I considered simply disposing whatever BackgroundImage was before. That would destroy the caller's own image on the first resize, which is wrong. Overriding the BackgroundImage property would also work, but the reference check inside the existing handler is smaller and keeps the logic in one place.

The tests should pin these behaviours. For the flash, I run FlashScrollBar on a one-label bar with range 100–110. I collect the values from ScrollValueChanged into a concurrent queue, since the loop and the event may not fire on the UI thread. I pump messages until ten values arrive and bInflash clears, with a timeout. Then I assert the exact sequence, that bInflash is false, and that Label1 is not visible.

For the background, I set a 10×10 original and resize twice, checking 201×31 and then 101×21. Reading Width on the first scaled copy should throw ArgumentException, which shows it was released. The original must keep its width of 10. I also add a test for the three-label bar. It drives a right-arrow click, a track click, a thumb drag to the end and a wheel notch, and expects values 1, 11, 100 and 99 with four raised events. SetMaxMin with bIsChangeingRange set should clamp to 50 without raising another event. Lbl2UnitName should replace the unit after the '#' in the label text.